Tutorial stages never appear. Starting a stage, whether the current one or a given special stage, does nothing, and nothing starts a stage when a level loads. Players should see a level's tutorial from its first step when the level starts, and only until they have passed it. Stages passed in earlier sessions should stay passed after a restart.

Both StartTutorialStage overloads are empty today. Initialize only wires the Escape callback that calls FinishTutorialStage while IsTutorialInProgress is set. The passed-stage list is never read back from storage, and the controller does not listen for level starts. The no-argument overload should first return if _passedStages already holds _currentStage.LevelNumber. Otherwise it sets IsTutorialInProgress, turns on the fade and the stage object, and deactivates every step. It then sets _currentStep to -1 so that ShowNextStep moves to step 0. The special-stage overload just assigns _currentStage and calls the plain one, so both paths share the passed check. I am not adding a separate bypass for special stages.

In Initialize I read _passedStages with JsonUtility from the "Passed Stages List" PlayerPrefs key. The default is an empty LevelNumbers list, so Contains never hits null on a fresh install. I also subscribe OnLevelLoad to LevelController.OnLevelStart. OnLevelLoad, FinishTutorialStage and the saving of passed stages still need a look. Tests should check three things: a fresh level shows step one, a passed stage is skipped after a restart, and Escape ends the stage.